Writing device parameters fails or sends a malformed password when the stored backup password is shorter than the full password length. The write should always send a full-length password. Separately, a successful check should not mark the check status as done on its own.

When building tWriteDeviceParam, the code passes _tModuleInfo.ParamBackup.Password straight to DataHandling.StringToByteArray. The string appears to be hex, two characters per byte. A short value therefore gives a short byte array. An odd-length value probably makes the conversion throw, and the surrounding catch then treats it as a failure. I'll left-pad the string with '0' to ParamBackup.PasswordLen * 2 before converting, so leading zero bytes fill the gap. I prefer this to resizing the byte array afterward because it keeps a single conversion path. PadLeft never truncates, so a longer string passes through as before. A null password still throws inside the existing try. Tests should cover a short and an odd-length password and check the resulting array length and leading zeros.

Two methods set _isCheckStatus = true right before returning true. That flag probably belongs to the caller's flow, not to these helpers, so I'm dropping those assignments. I still need to look at where _isCheckStatus is read, to confirm it is set elsewhere.